Pressing the cast-card button clears the card log and rebuilds every card list on screen five times in a row, once after mana and once after each batch of sorceries and instants, instead of once at the end. The play order should stay exactly as it is: mana first, and each batch chosen only after the previous batch has been played. The screen should then update a single time.

Today onCastCard calls playCards five times. Each call's list is built just before that call runs, so mana is generated before sorceries are chosen, and so on. The catch is that every playCards call ends with setCardLogText(string.Empty) and refreshAllLists(), so one press rebuilds the UI five times. If I built all five lists up front and played them in one loop, I would break the ordering, because sorcery and instant choices probably depend on the mana just generated. So I will pass playCards a set of functions from GamePlay to List<GameCard>, a params array. It fetches the current game once, evaluates each function only after the previous list has been played, and clears the log and refreshes once at the end. onPlayLand uses the same path with a single function.

One small difference is that playCard now runs on the GamePlay instance fetched at the start, rather than calling getCurrentGame() again for each card. That matches how onCastCard already held one game for the whole sequence. Whether the current game could ever change partway through is worth a quick look. A test should check that the refresh happens once per press, that cards from a later batch reflect mana produced by an earlier one, and that empty lists are handled.